The deserialization helpers in Evrano.Common.Data carry small bits of clutter. A typed result is stored in a local only to be returned on the next line, and a stray double semicolon sits after ReadToEnd. Tidy these so the code reads cleanly, with no change in behaviour.

In the generic deserialize path, the result of serializer.Deserialize with the unknown-attribute and unreferenced-object events is cast to T. It goes into a local, obj, and is returned straight away. The local adds nothing, so I can return the cast expression directly. In the file-reading overload, the line that reads the whole stream ends in an extra semicolon. That empty statement is harmless but looks like a typo, so I drop it. Nothing else in that method changes: the string still goes to Deserialize with the same encoding, and the comment about re-encoding stays true.

This is a readability pass, and the same pattern is being cleaned up in the FluentSql logger setter, the data reader enumerator, the stored-proc helper and the DateTime extensions. No test needs to change. Existing deserialization tests should pass as they are, since the cast, the event wiring and the using blocks stay the same.